The test comments in the screens test class carry labels such as "W20" and "W4". Nothing in the code explains these labels, so a reader cannot tell what they mean, and they will only drift further out of date. The comments should describe what each test checks in plain words, with no such references, so that they still make sense to someone coming to the tests fresh.

The class comment says it covers "the screens of W20" and "the folder commands of W4". Three test comments begin with "W20:": the one for ErrorListOpensTheFullTextOfADoubleClickedRow, the one for NewUserWizardStoresTheEnteredUserName and the one for SplashScreenShowsUntilTheStartHidesIt. These tags are probably work-item or milestone labels. They mean nothing inside the test suite and add no information that the sentences after them don't already give. I will remove the prefixes and keep the sentences that describe the behaviour, capitalising the first word where a sentence now starts the comment. For the class comment I will keep the list of screens (error list, splash, new-user wizard) and the mention of the folder commands, and drop only the labels.

This is a comment-only change in this file, so no test behaviour changes and no new test is needed. The same kind of labels probably appear in other test files, and the wider change likely cleans those up the same way. I should search the project for "W" followed by digits in comments to be sure nothing is missed, and take care not to touch identifiers or strings that only look similar.